In SceneEventControl, the rotate-to-first-node branches put the first path node's Euler angles into a local called `tempId`. The name suggests an identifier, not a rotation, and it misleads readers. Give it a name that says what it holds, with no change in behavior.

Right now two branches run when RotateToFirstNode is set and PathObjects is not empty. One rotates MainCamera and the other rotates PathMoveObject. Each reads PathObjects[0].eulerAngles into a Vector3 named `tempId`, passes it to iTween.RotateTo with RotateFirstNodeTime, and then records m_fWaitMovePathTime and m_WaitMovePathObj. The logic is correct. Only the name is wrong: "Id" hints at an index or key, but the value is a set of Euler angles.

I'll rename it to `firstNodeAngles` in both branches so the two stay consistent. Each local is scoped inside its own if block, so the rename can't clash with anything and nothing outside these blocks needs to change. I'm not pulling the duplicated branches into a shared helper. That would be a structural refactor beyond a naming fix. Behavior stays the same: same RotateTo arguments, same wait bookkeeping. A test would only need to confirm that the camera and the move object still rotate to the first node's angles over RotateFirstNodeTime.